In MediaItemsPresenter, the local variable that holds the resource key for the tile width is named `width`. It reads like a measured pixel width, even though it sits next to ActualWidth in the call to MediaTileGrid.Centre. Rename it so it clearly reads as a resource key, with no change in behaviour.

At the end of the centring routine, the code picks "MediaCThumbWidth" when ViewMode is Thumbnail and "MediaCPosterWidth" otherwise. The comment says banner and list modes never reach this point. It stores that string in a local called `width`, then passes ActualWidth and MediaTileGrid.TileWidth(width) to MediaTileGrid.Centre. The string is only a lookup key, but the name `width` makes it look like a number. On a line that already mixes ActualWidth and a resolved tile width, that invites misreading.

I'm renaming the local to `widthKey` and updating its one use in the TileWidth call. I could inline the conditional into the call, but a named key keeps the line readable. The branches, the key strings and the arguments to Centre stay exactly as they are, and nothing else in the file needs to change. Since behaviour is unchanged, no new test is needed. Any existing checks of centring in Thumbnail versus poster modes should still pass.